The socket helper class has two misspelled names. The public local-address lookup is spelled with a tripled "d" (GetLocalIP_Adddress), and the packet parser's device parameter reads "excepted" where "expected" is meant. Callers must type the typo, and the parser's intent is harder to read. Correct both spellings everywhere they are used.

SocketUtil exposes GetLocalIP_Adddress. It returns the first address Dns.GetHostEntry gives for "localhost", which may be IPv4 or IPv6. The ASCOM common members use it when they create the socket endpoint, and the rotator tests use it to bind a TcpListener. GetPacketAndParseHeader takes excepted_device. It compares that value with byte 12 of the received packet and throws SocketComException when the two differ. So the parameter is really the device we expect, and "excepted" suggests the opposite.

Renaming the parameter is purely local. Renaming the public method breaks every caller, so I update the ones I know about and still need to search the solution for any other references. I won't keep an obsolete alias under the old name, because the callers are in-house. Behaviour doesn't change, so the existing parsing test, which rejects a bad checksum, only needs to compile against the new name and keep passing. A device-mismatch assertion would also be worth having.